Two stage-selection problems need fixing. First, when more than ten normal stages exist, the weight left over for boost stages comes out negative, so random picks are skewed. Second, re-queuing a stage already in the recent-stage queue drops the oldest entry rather than that stage. The repeated stage should appear once, as the newest entry.

In the random stage pick, each normal stage gets a flat 10, and num2 is 100 minus 10 times the normal count. That remainder is split evenly across the boost stages in list2. With more than ten normal stages, num2 goes negative and the boost stages get negative weights, which probably breaks the cumulative pick. Clamping num2 at zero with Mathf.Max is the smallest fix. Boost stages then get weight 0 and normal stages keep their 10 each. I'm not rescaling the normal weights because that would change behaviour for the common case. The division by list2.Count is left as it is.

SetStageQueue checks IsStageQueueContains and then calls Dequeue. That removes the head, which is the oldest id, not the repeated one. The queue stays the same length, but a stale duplicate can remain while an unrelated id is lost. Instead I'll rebuild _stageQueue without the matching id and then enqueue it, so the id is held once, as the newest. If duplicates already exist, the rebuild filters them all out. The doc comment needs updating to match. A test should enqueue A, B, then A again and expect the order B, A. It should also check that with eleven normal stages no boost stage gets a negative weight.